The test suite has no way to exercise Form1 the way the real program runs: shown, on its own timer, watching reserve.txt, recording a programme that is already on air, and being closed mid-recording. We want form-level tests for this, so reloading, the confirm-on-close, jkl_on.txt saving and resuming are covered end to end.

The test-folder helper resets a set of 共通変数 fields between tests, but not 共通変数.watcher. Each form test starts a file watcher on reserve.txt, so one test's watcher could outlive it and leak into the next. I'll set it to Nothing alongside the other resets. WaitFor currently just sleeps in a loop until the condition holds or the limit passes. That is fine for background threads, but Form1 depends on a Windows Forms timer and message-driven updates to Label1, TextBox1 and NotifyIcon1. With the test thread blocked in Sleep, those messages never pump. So I'll call Application.DoEvents on each pass, which keeps existing callers working and lets form tests wait on UI state.

The form tests also need a programme that is already running. ReserveLine wants fixed date and time strings, so I'll add a helper that starts the given number of seconds ago and formats the length as 0:MM:SS via integer division and Mod. Lengths of an hour or more would break that format, but the tests only use short ones. The tests should check that reserve.txt changes are picked up, that closing mid-recording asks, writes jkl_on.txt and the log, and that a restart resumes into the same files.